The main menu controller no longer matches the rest of the project. It still calls the popup manager and saved-game singletons through accessor names that the other code no longer uses. It also keeps a one-line helper for the interaction blocker that duplicates the in-game controller's. The menu should build and behave as before, with Play Services sign-in/out and the rate-us popup still working.

Right now `GUIControl_MainMenu` opens the rate-us popup through `PopupMenuManager.Instance` and handles Play Services through `Unity_SavedGame.Instance`. The surrounding code reaches these singletons as `PopupMenuManager.uim` and `Unity_SavedGame.instance`, and the tests do the same. The name `uim` is unclear, but it is the one in use, so I'll point the popup call site at it rather than add an alias on each singleton. `ToggleDisableInteractionsImage` only calls `SetActive` on `disableInteractionsImage`, and `GameMenuControl` has an identical copy. `TutorialManager` can set the object directly in both scenes, so I'll drop the wrapper from both classes instead of keeping two copies.

Edge cases: the field has to be reachable from `TutorialManager`, so I still need to check that it is public. I also need to search for any other caller of the removed method. Behaviour should not change. The menu tests should pin down that the `PlayServicesButton_Click` path signs in, that `SignInOutButton` signs out (checked through `GetStatus_PlayService`), and that the tutorial blocker still toggles.